The money-flow and trade panels (total and category money flow, category trade, quantity trade, price-interval funds) are meant to line up trading day by trading day with the K-line chart. Until the K-line chart reports its visible position to them, they have no position to draw from and come up empty or misaligned. They should show the current stock's full K-line range straight away. Panels that are not K-line aligned should behave exactly as they do now.

Today StatusDiagram keeps a single xyStatus, filled in when the K-line chart tells it which range is visible. OnDraw reads it through the XYStatus property, and LabelIndex picks Current or End from it. For the aligned panels, Count stays 0 until that first update arrives, so there is nothing to lay out. I want an opt-in virtual flag, false by default, that the five money-flow and trade diagrams override to true. I also want a single place that chooses which status to draw with. If the panel is aligned and xyStatus is still empty, it falls back to a second XYStatus built from Data.SED.CurrentKData.KLineData.Count: Count and Amount set to that count, and End set to count − 1. I could write fallback values into xyStatus itself, but the real status would then look as if the chart had already sent an update. A separate object keeps the two apart.

OnDraw and LabelIndex both move to the chosen status. Other readers of xyStatus in this class probably need a look too. The summary also promises a minimum width of 20 bars, but nothing enforces that yet, so it needs checking. With no K-line data, End becomes -1, and I need to confirm that the drawing and label code cope with that. A test should check that an aligned panel with no status labels the last K-line bar, that it switches once a real status arrives, and that non-aligned panels never change.